When a step runs in the native test manager, the HTML result it sends during the run sometimes shows up in the wrong window. For example, the result of a Multimode step following RF calibration appears in the RF calibration HTML pane. Each step's HTML result should land in the pane of the application that is running it, so operators see results where they expect them.

Right now, in the RF verify branch (Torlalio mode or QSEQ DLLs) and in the RF cal branch, `currentActivity` is only assigned after `stm_execute_test_id` returns. The event callback that delivers HTML results fires while the test is still running, so it reads whatever `currentActivity` the previous step left behind. A tree that runs RF calibration and then a Multimode step therefore routes the Multimode HTML into the RFCAL window. The fix is to set `currentActivity` to RFVERIFY or RFCAL before calling into the test manager. I considered buffering the callback output and routing it once the call returns, but setting the activity first is simpler. It also keeps results arriving while the test runs.

`currentInterface` is still assigned after the call. I need to check whether the callback reads it too. I also need to check whether the callback runs on another thread, in which case the field write may need to be visible across threads. Separately, I am starting `elapsedTime` before the `SimulationMode` check so the stopwatch is always running. It is probably read later for step timing even in simulation mode, and that reader still needs a look. A test should run a tree with an RF calibration step followed by a Multimode step. It should check that the RFCAL HTML pane contains the calibration result but no Multimode text, and that the RFVERIFY HTML pane contains the Multimode result.